Protocol command bytes are written as bare hex literals throughout the serial/wrench communication code: the frame start marker, the encrypted-frame marker, the drain upload command and the discovery command. The same value shows up as 0xA5 in one spot and 0xa5 in another, which makes it hard to read, search for or keep consistent. Give each protocol byte one shared, readable definition and use it in every place.

Right now this file builds and checks frames against raw bytes. The encrypted send path writes 0xA8 as the first byte, and the receive path compares buff[0] to 0xa8. The plain reply path checks buff[0] == 0xA5 together with an echoed command byte. The wrench packet parser rejects anything whose command is not 0xe2 or whose length is under 24. The serial receive handler elsewhere repeats 0xa5 and 0xF0, and sendDiscovery builds a frame from those same two literals. Nothing ties these copies together, so a wrong digit in one place would slip through without notice. I'll use the named CMD members: START, ENCRYPTED, DRAIN_UPLOAD and DISCOVERY. The 2048 buffer size in the receive handler becomes CMM.MAX_PKT_BUFF.

The change has to leave behaviour exactly as it is. Each constant must keep its current value, and it must be a byte (or const-convertible) so that array initializers like the discovery buffer compile without casts. Comparisons against byte fields, such as wPkt.command, have to keep working the same way. The numeric 24 and 1920 thresholds stay as they are. A test should assemble an encrypted frame and a discovery frame, check they are byte-identical to what the code produces today, and confirm that a 0xE2 packet still parses.